The realtime and dead-reckoning queries on the global game settings throw "not implemented", so any game that reads them fails. This includes a solo game started from the menu. These queries need to give real answers. A game with no network connection must also count this side as the host, so that a local game runs itself and never waits on dead-reckoned state from a remote peer.

Right now IsRealtime, ShouldDeadReckon and ShouldSendDeadReckon all throw NotImplementedException. IsHost is a plain auto-property, so a solo game reports host only if something set it. I want the menu flow to load a local scenario with IsHost true and ConnectionType None. Rather than rely on every path setting the flag, I'll give IsHost a backing field and have the getter return true whenever ConnectionType is None. The setter still stores the value, so networked games keep whatever the match logic chose. One edge case follows: if a caller sets IsHost false while there is no connection, it still reads true. That is intended.

IsRealtime just reflects PrefersRealtime for now. Dead reckoning only makes sense over a network in realtime. The non-host applies it (ShouldDeadReckon) and the host sends it (ShouldSendDeadReckon). Both require ConnectionType not None, so a solo realtime game does neither. A test should pin a few things. A free scenario loaded from the Scenario page should report IsHost true with ConnectionType None. With no connection, both dead-reckon flags should be false. Over a connection, only the host side should send.